When the scene is built for headless runs, the blocker behind the small dialogs under Dialogs is active from the start. In the game it shows only while a dialog is up. Starting visible, it blocks taps and makes the screen look different from the real game. It should start hidden.

The scene setup finds rDialogs under the UI camera by the name "Dialogs" and swaps its dialog references (sellBuyDlg, sellObjectDlg and others) for prefabs. It already makes some objects start hidden, such as the HUD's menuBlocker and selectJobArrow. It does nothing to dialogs.dlgBlocker, so the blocker starts active. Probably the scene file has it off and the dialog code turns it on only when a dialog opens. With it active, taps meant for the HUD or the premium market could land on the blocker, and anything read from the screen would differ from the real game.

The fix is to set dlgBlocker inactive right after fetching rDialogs, before the prefab swaps, in the same style as the HUD objects. I also update the scene-layout doc comment to say the blocker starts hidden. I still need to check that whatever opens a dialog turns the blocker on again. Otherwise the blocker would never show. A test should check that the blocker is inactive at the main screen, that it shows while a dialog such as NeedCurrency is open, and that it hides again once the dialog closes.